In the automatic backup dialog, closing the box with the window's close button returns Cancel. Cancel is also the "restore the previous day on next start" choice, so just dismissing the dialog stages yesterday's backup. Dismissing should do nothing. Staging a restore should happen only when the user clearly confirms it.

Right now the YesNoCancel box maps Yes to toggling the daily backup, No to backing up now, and everything else to the staging path. The comment even says that closing the box with the window button lands in staging. That is the bug. The box can't tell the close button apart from the Cancel button, because both return DialogResult.Cancel. I could redesign the dialog or swap the button roles, but that changes what users already know. The simpler fix is to keep the mapping and put a second Yes/No question, "Restore the previous day on next start?", in front of the call to StagePreviousDayBackup. If the answer isn't Yes, return early. This way a close on the first box, or a No or close on the second, stages nothing.

I'll update the comment to match. A null or empty path from staging still means there is no backup. The test should first close both boxes with the window button and assert that no AirRadioLibrary.restore.xml exists. Then it should press Cancel, Yes, OK and assert that the file appears.